The low-level writer used to build form-field and annotation appearance streams has two helpers whose names say nothing about what they do. One appends a literal piece of content-stream text such as "/Tx BMC\nBT\n", "Td\n" or " Tj\n". The other appends numeric operands before an operator like Td. The names make the text field, comb, combo box, list box and annotation appearance code hard to read and review. Both helpers should get names that say what they write, and every caller across the project should be updated. The bytes they produce must stay exactly the same.

The text field appearance routine writes its content stream by hand. It opens with "/Tx BMC\nBT\n", then writes the font operator from SortMethod and a newline. For each line, or for each comb cell, it writes two numbers followed by "Td\n", the encoded glyph bytes, and " Tj\n". It closes with "ET\nEMC\n" before CompressAndClose. Every literal piece of text goes through Pcl.PdfSyntaxWriter.BuildNode. The numeric operands, such as lineX - previousX and offsetY, or offsetX and offsetY in the comb branch, go through Pcl.PdfSyntaxWriter.ExitDrive. The same pattern appears in the annotation appearance code, the combo box appearance and the list box appearance.

The problem is purely naming. BuildNode does not build any node; from its use it appends a string to the stream. ExitDrive has nothing to do with a drive; it writes real numbers as operands. Anyone checking whether a Td gets the right offsets has to look inside the writer to trust what these calls emit. I want the names to state their effect: one writes text and the other writes reals. With that, a sequence like "write reals, write text Td" reads the way the PDF operator sequence reads.

I am renaming the methods in place rather than adding well-named wrappers next to the old ones. Keeping both names would leave two ways to do the same thing, and the misleading names would keep showing up in new code. The writer appears to be an internal helper, so renaming it and fixing every caller in one pass costs little. I am not changing the signatures or behaviour at all. The appearance logic, including the auto-size handling that restores Font.Size to 0 and the comb-cell centering arithmetic, stays untouched so the change is easy to review.

There is one thing to watch. ExitDrive is called in two shapes. This file passes two doubles directly, while the annotation, combo box and list box code passes a new double[] { ... }. That is probably a single params array method, but it could be two overloads. Either way, every form has to be renamed together so no call site is left pointing at a method that no longer exists. The compiler will catch any miss, but I still need to search the whole project, not just the appearance classes, for remaining BuildNode and ExitDrive uses. That includes any other files that change alongside these. Any doc comments that mention the old names need a look too.

The call sites I know of follow the same pattern. The annotation appearance writes "/Opacity gs\r\n" and the multi-line Td/Tj block. The combo box writes the selected item name at textX, textY. The list box writes "/Tx BMC\n" and "BT\n" with its highlighted row painted between them. Each call maps one to one: text calls become the text writer and operand calls become the reals writer. No argument changes.

Since nothing should change in output, tests should pin down the bytes exactly. I would generate appearance streams for a multi-line text field, a comb field, a combo box with a selected item, a list box with a highlighted row, and a free-text style annotation with opacity. For each, the content stream should match the expected operator sequence byte for byte, including the Td operands, the newline placement and the BMC/EMC pairing.